When the multi-friend selector is opened in Send mode with friends already preselected, their lives can be sent more than once. This happens if a close request arrives while the confirm is still sending, or if closing is requested more than once. Each preselected friend should get exactly one life request and the dialog should close once, however confirm and close overlap.

Right now ConfirmEnumerator yields on SendRequestsEnumerator with the selected ids and only clears _implicitPreselectedUserIds after that send finishes. DismissEnumerator, in Send mode, sends any preselected ids that are still there before calling base.Dismiss. If a dismiss starts while the confirm's send is in flight, it still sees the preselected ids and sends them a second time. The same happens when two dismisses overlap: each one reads the array and sends it before base.Dismiss runs, so it may also be dismissed twice. The root cause is that the ids count as "pending" until after the yield. The fix is to take ownership before yielding.

In the confirm, I clear _implicitPreselectedUserIds before sending, since userList has already been built from it. In the dismiss, I copy the ids to a local list and clear the field before the yield. I also add an _isDismissing flag, so a repeated dismiss exits at once instead of sending again and calling base.Dismiss twice. I want the flag as well as the clearing because the clearing alone would still let base.Dismiss run twice. The flag is never reset, which is probably fine if each dialog instance is dismissed once. That needs a look if instances are reused. A test should open the Send dialog with only preselected friends, wait for it to close, and assert that SendLifeRequestsResultSignal fired exactly once.